Two JS-bridge event handlers in the WCClient JSObjects code crash when the page invokes them with no arguments. They index straight into the first argument and fail with an exception. They should quietly do nothing when no payload is supplied, so the bridge stays usable.

Both handlers follow the same shape. One builds a qk state and the other a qm state, and each points its back-reference (dep or det) at the current object. Each then casts e.Arguments to object[], takes element zero, calls ToString on it, and hands the result to JsonConvert.DeserializeObject<JObject>. If the script side calls with no arguments, Arguments is either null or empty. That raises a NullReferenceException or an IndexOutOfRangeException before any handling is reached.

I'll add an early return right after the state object is created and before deserialization. The check covers both a null Arguments and one with Length zero. This matches the existing comment's intent: a JSON "null" payload already leads to nothing being started, so a missing payload should behave the same way. I'm not adding a null check on element zero itself, so an explicit null first argument would still throw at ToString and is left as it is. Tests should call each handler with null arguments and with an empty array and assert that no exception is thrown and nothing is started. A valid JSON argument should still deserialize as before.